Sample owner lookups and the other paged direct queries bind their paging values as Skip and Take, but the shared paging wrapper is moving to Offset and Limit. Sample owner lists must keep paging correctly, returning the requested window, on Oracle and other databases.

Today GetSampleOwners builds a DynamicParameters object from an anonymous object holding Skip = skip and Take = take. It then hands that to a QBuilder created with the IsOracle flag from the connection info. The comment explains that these values are bound up front so the paging wrapper can refer to them by name. That makes the names a contract. If the wrapper's SQL is changing to refer to Offset and Limit, a caller that still binds Skip and Take probably fails on an unbound parameter or pages wrongly. I rename the bound names to Offset and Limit at the call site and keep the method's skip and take arguments unchanged. I prefer this to binding both sets of names, which would leave stale duplicates around.

Other callers need the same rename: the OGROUPS query and the attachments GetPageAsync. The attachments query also passes the same parameters into its nested source SQL, so I still need to check that nothing inside it refers to the old names. Any other QBuilder users need a look as well. A test should request a page with a nonzero skip and a small take, on both the Oracle and non-Oracle paths. It should check that the returned owners are the expected window and that no missing-parameter error occurs.